The option windows' settings (the futures and volatility increments and the skew) should belong to every series and volatility profile, whichever part of the system creates it. Today a profile can reach the option sheet or model management without them. When that happens, the sheet's futures and volatility step buttons do not move the underlying's sheet price or the curve by the profile's increments, and model management's right panel has nothing to edit for skew or increments. Each profile should carry these settings from the moment it exists, and a front-end test should show the steps and the panel working on a live sheet.

Login in Core currently reads the licence setting, calls APIPlus.Host.Login, sets up the spreader and the order ticket controller, and returns. The option settings of a series or profile exist only as an extension object on its Config, fetched through TryGetConfigEx. Nothing at login makes sure that object exists. Series and profiles that 012 builds, while loading a contract or later, probably start without it. Whatever reads the increments or the skew then has nothing to read.

Contract exposes two hooks, AttachSeriesConfigEx and AttachProfileConfigEx, which it appears to call with the contract, the series or profile, and an optional XmlNode. I'll point them at two shared subs in Core and assign them before Host.Login, so even objects created during login get them. I still need to check in Contract exactly where it invokes the hooks and whether it also calls them with a node when loading saved settings. One alternative is to attach the extension lazily inside the option sheet or the model builder when either opens. That leaves every other path through 012 without the settings, and two places would each have to know how to build them. Having the creator call back keeps a single rule: wherever 012 makes the object, the settings come with it.

Each sub creates the config only when TryGetConfigEx finds none: a SeriesConfig wrapping the series' Config, or a ProfileConfig wrapping the profile. It stores the new config with SetConfigEx. Only when a node is passed does it call LoadSettings. A hook that fires more than once for the same object therefore never replaces settings already in use, and a later call with a node overlays the saved values onto the existing object. A Nothing node just means defaults.

The test needs a fresh sheet on the ES expiries. Other tests may want the same setup, so I'll add a small OpenedSheet helper that calls NewOptionSheetWindow on the UI thread and returns the OptionsGrid. The test then waits for the grid controller to have a Profile and for the DynamicDataHandler to report an AtTheMoneyCash value. Without a live price, a futures step has nothing to move from.

The test invokes IncrementFuturesPrice with True on the sheet. It asserts that the underlying market now has a UserStaticPrice, then steps down and asserts the price is lower. For volatility it reads the first knot's Volatility and invokes btnVolByIncrTickUp_Click. One increment is 0.001 and the curve keeps four places, so I'll allow the value to land anywhere from ldVol + 0.0005 to ldVol + 0.0015 rather than require an exact value. After btnVolByIncrTickDown_Click it must fall back within 0.0005 of the start. Finally it opens NewModelBuilder for ES and expects exactly one frmModelBuilder2. GetRightComponents should return four panels: the builder itself, the skew, its increments and the advanced settings. That count shows the skew and increment editors are present when the profile carries its settings.

The futures steps write a UserStaticPrice onto the shared ES underlying. The Finally block has to clear it back to Nothing, or later tests would see a stale sheet price. It also closes both the model builder and the option sheet, since an assertion can fail with both windows open.